When vertical segments are built for the visibility-style layout, each edge's y-values are swapped: the origin's coordinate lands in y2 and the destination's in y1. Callers expect y1 to be the bottom and y2 the top, so segments come out upside down.

Right now, for every edge in a path, the loop sets seg.x from the path's vertex in X. Then it puts Y of Orig(edge) into y2 and Y of Dest(edge) into y1. The comment calls that deliberate and says y1 and y2 just follow the endpoint numbering. That breaks the convention everything downstream probably relies on: y1 is the lower end and y2 the upper. Assuming the numbering in Y makes the origin lower than the destination, the fix is to assign origin to y1 and destination to y2, and to rewrite the comment to state the bottom/top meaning.

I'm not taking the other route of keeping the assignment and having readers swap. That would spread the quirk around. The Visibility representation has the same reversed assignment and comment, so I'm fixing both together to keep them consistent. Any consumer that already compensates for the old order still needs a look. A test should check that for each edge, y1 equals Y of the origin, y2 equals Y of the destination, and y1 is not greater than y2.